The main ribbon window still imports a long list of old PowerWorship namespaces and names its Help menu entry aboutPowerWorshipMenuItem. The app is now DalsaRio, and many of those namespaces no longer exist under the new name. The window should build against the DalsaRio namespaces and use the DalsaRio name throughout, like the rest of the project.

This main form's file opens with using directives for PowerWorship.EntityObjects, Database, several ImportManager namespaces, Preferences, Utilities, PersistenceObjects, Layout, Properties, Projection, AddinManager and PowerWorshipControls. It also declares the about entry in the help context menu as aboutPowerWorshipMenuItem. The rest of the project is moving to DalsaRio namespaces. For example, the other forms now use DalsaRio.DataObjects and DalsaRio.DataAccess, and resource lookups use DalsaRio.Properties.Resources and DalsaRio.SongEditor.Properties.Resources. So this file has to follow. I keep only the namespaces that have DalsaRio counterparts here, DalsaRio.EntityObjects and DalsaRio.Properties, next to the existing DalsaRio.SongEditor. I drop the rest rather than mapping each one blindly, because many, like Projection and AddinManager, probably have no DalsaRio equivalent.

Renaming the field to aboutDalsaRioMenuItem means every reference has to change too. That includes the designer-generated InitializeComponent code and any click handler wiring, and those still need a look. Any type that came from the dropped namespaces will now fail to resolve, so a clean build is the real test. After that, a quick run should check that the Help menu still shows the about item and that Properties resources still load.